The speed-bonus and trap-chance calculations in the platform logic wrap an integer division in an explicit float cast before flooring it. The cast does nothing. It makes readers think the division happens in floating point, and the comment next to it talks about a cast that has no purpose. I want these expressions written without the redundant conversion, and the comment corrected. Trap odds and ball speed must stay exactly the same. This belongs to a wider cleanup of needless casts across the scripts.

Three places compute a step count from `lController.platcollisionCount / 50`: `TrapPercent`, and `ballController.moveInc` in both the normal and the moving-platform branches. Both operands are ints, so the division already truncates. The result is then cast to float and passed to `Mathf.FloorToInt`, which floors a value that is already whole. The explicit `(float)` adds nothing, because an int converts to float implicitly at the call. The comment above `TrapPercent` explains that the division happens before the cast, which defends the cast more than it explains the code.

I'm dropping only the explicit cast and rewording the comment to say the integer division already floors, so `FloorToInt` adds nothing. I could remove `FloorToInt` entirely, since the integer quotient could be multiplied directly. I'm keeping it so that this pass stays limited to redundant casts and every expression keeps its shape. The same pass removes `as GameObject` after `Instantiate` and the `new TweenCallback(...)` wrappers in other scripts, so this is one consistent cleanup.

The results are unchanged. Truncation and flooring agree for non-negative counts, and the collision count is probably never negative. Converting a small int to float is exact. A test should check that 0 to 49 collisions give zero steps, that 120 collisions give a `TrapPercent` of 4, and that 149 collisions give two steps of `percentSpeedBonusNormal`. The `moveTime` that follows should also match the current values for the same inputs.